When someone renames a service sheet to a name another sheet already has, the error message appears but the dialog should stay open so they can type a different name. The same holds for the check, driver and add-checks dialogs, and each should save only the corrected entry.

The OK button's designer code sets `DialogResult.OK` on `bnOK`. The click handler then sets `DialogResult = None` on a duplicate name and returns early, on the assumption that this cancels the close. That depends on the button applying its result before the handler runs, and probably does not hold for this button type. The refusal should keep the form open, yet it seems not to. I'd rather not rely on that ordering, so I'll clear `DialogResult` on `bnOK` in the designer and have the handler set `DialogResult = OK` itself after `_servicesheet.Update()` and outside the edit block. With that, every early return leaves the dialog open without extra code. The old comments about resetting the result become wrong, so I'll drop them.

The check-name, driver-details and add-checks forms use the same pattern and need the same edit. A test should rename to an existing name, and then check three things: the form is still visible, exactly one message box appeared, and the corrected name is what ends up saved.